The migration console's main form does not start cleanly. If the form's Tag holds no title template, building the window title can fail. The pre-batch script variable is also declared with a type that does not match what the script engine returns. The console should load and show a sensible title either way.

At load, FrmNewConsole builds its title by passing Me.Tag to String.Format as the format string, with the OEM application name as the argument, and then appends " Migration Console". When Tag is Nothing, String.Format has no format string and probably throws, so the title step can break load. I fall back to "{0}" when Tag is Nothing. The title then becomes just the application name plus " Migration Console", and a Tag that is set still works as a template. I keep the Tag template and do not hard-code the title, so existing designer values keep their effect.

In the pre-batch script block, PreBatchScript_Script is declared as Script. The code that looks up "AfterBatchIdle" now types ScriptEngine.Script's result as PowershellScriptExcecutor.ScriptEvent, so I declare this variable with that same type. The declaration then matches what the engine hands back. Any other uses of the old type across the form still need a look. A test should load the form with Tag unset and check the title. It should also confirm that the pre-batch script lookup compiles and runs.